The in-stage auto-run toggle can't be exercised in the test harness, because the stage scene has no toggle object wired to its handler. I want a test proving that switching auto run off halts the hero in place, and switching it back on sends him running toward his mob again.

Today the stage scene built for CInGameManager gets its pages, minimap and hero, but its m_AutoRunToggleObj and m_AutoNextToggleObj fields are probably left unset. A "click m_AutoRunToggleObj" therefore has nothing to hit, and OnAutoRunToggleChangeCallback is never reached from a touch. So in the scene setup I'll give the stage both toggles as UIToggle objects under the ui parent, each with its onChange hooked to the stage's own callback. That way a click goes through the same path a player's touch would. Calling the callbacks directly from the test would skip that wiring, and the wiring is what's missing. I'll build them only when the map really is a CInGameManager.

The test loads the scene, lets it settle, and sets CGameData.Instance.m_bIsAutoMode to true as if the setting had been saved. Then it starts the stage with OnStartMoveToEnd and lets 300 frames pass. After one click, the test asserts that auto mode is off and that the hero's Pos stays the same over another 30 frames. After a second click, it asserts that Pos has grown. Engine.Exceptions must also stay empty, so that a null field in the callback shows up as a failure.